The subfeature count of a measurement set does not always agree with what SubFeature and ListOfSubFeatures expose. For large blobs it ignores the hidden and visible filters. Callers that loop up to the count can then overrun or skip entries. The count should always match the listed subfeatures.

Today SubFeatureCount has its own logic. When m_LargeBlob is set it returns m_SubFeatures.Count outright, ignoring IgnoreHidden and OnlyVisible. Otherwise it walks m_SubFeatures and counts those that pass the Hidden and Show tests. The list that ListOfSubFeatures hands out is built elsewhere, by Rows, so there are two places that decide which subfeatures count. When they drift apart, index loops bounded by SubFeatureCount can disagree with SubFeature. The large-blob shortcut is the most obvious case. I'd rather not patch the loop here, because that keeps the duplication. Delegating to Rows(IgnoreHidden, OnlyVisible) gives one definition. It probably also refreshes the list that ListOfSubFeatures reads, so asking for the count leaves that list current.

I still need to check how Rows treats large blobs and that it has no costly side effects when the count is called often. I also need to check that nothing relied on the old shortcut for speed. I'll update the summary to point to ListOfSubFeatures. A test should pin down that, for each pair of flag values and with hidden or unshown subfeatures present, SubFeatureCount equals the length of ListOfSubFeatures. Every index below the count should return a subfeature through SubFeature.